The CZL AI service address is fixed to a local port in code. Sites running the recognition service on another host or port cannot point at it without a rebuild. The address should come from the system parameters and fall back to the current local default.

Today CZLAIService keeps its base URL in a private string field hard-wired to the local address on port 17339. Every request built from URL goes there, so a store whose service lives elsewhere has no way to redirect it. The sibling AI services are getting the same treatment, reading their addresses through DBBusiness.ParamBusiness.GetParameter with the old value as the default. I want to follow that pattern so all these endpoints are configured in one place.

I'll turn URL into a read-only property that calls GetParameter(0, "CZLAIURL", …) with the current address as the fallback. Reading it on each access picks up a parameter changed at runtime, so I don't need to cache it. Request paths are probably joined as URL + "/…", so I'll TrimEnd('/') to stop a trailing slash from producing a double slash. A test should check three cases: with no parameter, URL returns the default; a configured value is used; and a trailing slash is stripped.